The mesh-building code in the rendering engine is full of casts that do nothing: literals cast to the type they already convert to, ints cast to int, and divisions where both operands are cast even though one is enough. They add noise and trigger redundant-cast analyzer warnings. I want them gone without changing any geometry, colour gradient or texture-coordinate result.

Today the index buffer for the cone cap fills `indices` with `(uint)(0)` and `(uint)1`. The colour interpolation computes `lastColorRate` as `(float)j / (float)(stacks - 1)`. The OBJ vertex loop casts `vi2`, already an int, to int, and does the same to `currentMesh.TUIndex[vi2]`. None of these casts changes a value. A constant 0 or 1 converts to uint implicitly. Dividing an int by a float already promotes the int to float, so casting the denominator alone gives the same float division. I only need to keep one operand cast so the division never turns into integer division. Keeping the cast on `(stacks - 1)` keeps the intent clear. For `TUIndex`, dropping the cast only compiles if its elements are int or implicitly widen to int, which is probably the case. The compiler will tell me if not.

The goal is purely behavioural equivalence, so the checks are that the build stays clean and the redundant-cast warnings are gone. Existing rendering or mesh tests should produce identical vertex, index and colour output. Other files probably have the same pattern, and I'll sweep those in the same pass.